When a replayed unit spawn finds no prefab for its unit type and armor level, nothing is spawned. It also claims no object id. Every object recorded after it then gets an id one lower than in the recording. Later replay events can hit the wrong object or none. A failed spawn should still use up its id so the sequence stays aligned.

SpawnUnitEvent asks UnitManager.Instance.GetPrefabForUnitType for a prefab, using the type and m_ArmorLevel. Only when a prefab comes back does it instantiate and register an object with m_Record. The record hands out indices from m_ObjectRecordCounter and returns the counter minus one. So ids are purely sequential. A spawn that produces nothing leaves the counter where it is, and every later object shifts down by one relative to what was recorded. The existing comment even says no id is registered in that case, which is the bug.

The simplest fix is an else branch that advances the counter without an object. I'll add a small SkipObject method on ReplayRecord rather than registering a null or placeholder GameObject. RemoveObject already bails on a null object, and I'd rather not store dummies that other code might iterate over. I also update the comment to match. A test should replay a stream where one spawn has no prefab and check that the next spawned object gets the same id it had in the recording. Other places that spawn without registering probably need the same check.